Two problems in this view. If a pack-list refresh or a download fails in its background worker, nothing records the error, and after a failed refresh the store and manager pages are not rebuilt from what is already on disk. Also, closing the "clear local path" confirmation box without pressing a button still clears the path and deletes the cache. Only an explicit Ok should clear it, and failures should be logged.

The refresh worker's RunWorkerCompleted handler only hides the progress window through the UI dispatcher. It never looks at ee.Error, so an exception from DoWork disappears and the pages are left as they were. I want the handler to log ee.Error.Message with Assistant.LogToFile and then call Init on StoreViewModel.Instance and ManagerViewModel.Instance, so the lists are rebuilt from what is present. This work stays inside the dispatcher call, before HideProgressWindow. The download worker's completion handler already rebuilds both view models on every run, so there I only need to add the logging.

The clear-path handler returns only when the result equals ButtonResult.Cancel. Closing the box with no button gives a different result, probably None, and that falls through to clearing the path. Turning the test around, so the handler goes on only when the result is Ok, covers every answer that is not an explicit confirmation. The window-close prompts elsewhere get the same check. A test should close the box without a button and assert that both default_path and the .wf file survive. It should then set the result to Ok and assert that the file is deleted and the path reads "(not set)".